The shooter's aim rotation is never actually limited, so it can swing past its intended range. The second bounce guide line also keeps showing in cases where it should be hidden, for example when aiming straight up. Aiming should stay within the allowed tilt, and the second guide should appear only on a real bounce.

ClampRotation does nothing useful at the moment. It reads transform.rotation as a Quaternion and treats z as if it were an angle in degrees, which it is not. It also calls Mathf.Clamp twice and throws away both results, so nothing is ever written back. I'll switch to transform.eulerAngles. That keeps world space as before, even though the variable is named localRotation. Unity reports those angles in the range 0 to 360, so a tilt to one side is a small z and a tilt to the other side is near 360. I'll split the two sides at 180 instead of 85. Below 180, z is clamped to 0–85. Otherwise it is clamped to 275–360. A value of exactly 180 falls into the upper band and snaps to 275. Then I assign the clamped vector back.

In DrawDirections, dotLiner2.StartDraw(FirstPoint, secondHit.point) runs unconditionally after the nested if/else. So the StopDraw call just before it is immediately undone. The other branch probably already starts the draw, but that still needs a check. I'll drop the trailing call. A test should show that DotLiner2 is disabled when aiming at 0,3 and enabled when aiming at -2.8,0.6.